Opening a file that is smaller than a real Breath of Fire 3 disc image makes the editor crash while it checks which version of the game it is. Also, when some values cannot be found in an ISO, the editor still says it "finished loading all of the values", even though some fields were never filled in. I want small or wrong files handled without a crash, and a clear error when loading stops early, so users don't edit or save values that are actually wrong.

The open handler identifies the region by reading a four-byte value at 0xCB26, 0x8379 and 0x510001 with a BinaryReader. It never checks the stream length first. 0x510001 is far into the file, so any shorter file throws an end-of-stream exception at that read or an earlier one. I'll read all three values only when the stream length is at least 0x510001 + 4, which also covers the two smaller offsets. If the file is too short, gameName1, gameName2 and gameName3 stay 0. None of the US/EU constants match 0, so control probably falls through to the existing unrecognised-file handling instead of throwing. I still need to confirm that path tells the user something sensible. A file of exactly the minimum length still passes the check.

The main loading code runs inside a single-pass `for (int j = 0; j < 1; j++)` loop. That shape suggests the body uses `break` to leave early when an expected pattern isn't found in `hex`, which I should check. After the loop, the code always resets the cursor and shows the success message, so an early exit looks the same as a full load. I'll add a `loadedAll` flag, false by default, and set it true only as the last statement in the loop body, after the fix-directions checkbox is set. Any early exit leaves it false. A flag is simpler than reworking every break point, and it keeps the current loop structure.

After the loop, I'll restore the default cursor first so it doesn't stay stuck on wait. Then, if `loadedAll` is false, I'll show an error saying some values weren't found and the ones shown may be wrong, and return before the success message. Tests should cover three cases: a short file opens without an exception; a valid image still shows the success message; and an image where a lookup fails shows the error and not the success message.